The Galilean moons view can draw for several kinds of optics (binoculars, refractor, SCT, Newtonian), but the user's choice of optic is not remembered. Each start falls back to a default. The choice should be kept in the settings file alongside the site, scope port and tracking mode, so it persists between sessions.

Right now the ini loader reads Site, ScopePort and TrackMode into string fields, with defaults when a key is missing. __main_saveinifile writes those three back to PNSC.ini as key=value lines separated by CRLF. The new Galilean form keeps its optic in var__main_optics, where "0" is binoculars and the other codes are the telescopes. __main_mnugalilean_click parses that value and passes it to __main_gmoptic. Nothing loads or saves it yet, so the optic only lasts for the current session.

I'll treat Optics like the other settings. The loader reads ini["Optics"] and falls back to "0", so an older ini file without the key still opens with binoculars. The saver appends "Optics=" plus the value in the same format. Because the value stays a string and is parsed where it is used, the code matches the neighbouring settings, and I don't need a separate typed field. Wherever the optic gets changed, var__main_optics has to be updated and the save called, which I still need to check. A test should confirm that saving and reloading keeps each optic code, and that an ini file without Optics gives "0".